The planting-area test currently sets the area's crop by writing "Plant_Rice" straight into the area's PlantName field, so it never exercises the real player flow. The test should choose rice through the area's panel the way a player would, so a broken picker gets caught.

Right now the test draws a Plant area at `corner`, looks it up through AreaMgr.CheckArea, and then assigns `area.PlantName = "Plant_Rice"` by hand before waiting for a rice PlantThing to grow on that cell. That skips the whole UI path: the area's command button, Wnd_SelectThing, and the code that passes the chosen thing back into PlantName. If that wiring breaks, the test still passes.

I'll drive it the way the new storage-filter test does. A right click (`Host.Click(1)`) and a `Host.Frame()` return to selection mode. Then `ClickMap(corner)` selects the area, `Wnd_GameMain/thinginfo/cmdbnts/0` opens the planting picker, and `Wnd_SelectThing/things/0` picks the first entry, which I expect to be rice. Asserting `Assert.Equal("Plant_Rice", area.PlantName)` right after that pins down that the selection lands on the area, and the existing RunUntil check still confirms that rice actually gets planted. The risky assumption is that index 0 is rice and that the area's first command is the planting one; that depends on the list order, so it still needs checking.